In the collaborators form, typing in the search box on Mono does not bring the matching collaborator's row into view when it sits far down the list. The grid stays where it is, and the user has to scroll to find the name they just typed. Typing a name's first letters should scroll the list so that the matching row is visible, the same as on .NET. There should also be a test that fails if this stops working.

The search-as-you-type helper goes through the grid and compares the start of the cell in the search column with the typed text. On a match it sets FirstDisplayedScrollingRowIndex to that row. On Mono that property keeps the new value but does not actually scroll the grid, so the row stays off screen. The fix belongs in the grid helper module. When running on Mono, it also makes that row's cell in the searched column the CurrentCell, and Mono scrolls the current cell into view. This happens in both search routines, not just one. Setting CurrentCell from code does not raise a click event, so no handler runs as if the user had picked the row.

In this test file I add a test that puts 40 filler collaborators with Apellido1 'AAA' in front of one named 'TestDorUltimo' with 'ZZZ'. The target then probably sorts to the bottom, well past the visible area. The test opens the form and finds the target's row index. It asserts first that the row's display rectangle is not inside the grid's ClientRectangle. Then it sets txtBuscar.Text to the first three characters of that row's nbColaborador value and asserts that the row is now visible. Because the search text is read from the row itself, the test does not depend on how the name column is built.

Cleanup has to cover the new ids. Borrar_Filas changes from deleting the two fixed ids to deleting the whole range 99051 to 99093, still along with the 'TestDorAlta' rows, so that rows left over from a failed run do not break later runs.